Popup and layer scripts such as ReviewPopup qualify every inherited `gameObject` and `transform` access with `base.`, yet nothing overrides or hides those members. This is noisy and differs from code elsewhere. Unqualified access is wanted across these scripts, and behaviour must stay unchanged.

In ReviewPopup, StartLayer passes `base.gameObject` to DefaultPopupAni and `base.transform` to SetPopupBG. EndLayer calls `base.gameObject.SetActive(false)`. Setup looks up "Sprite_text" under `base.gameObject`. As far as I can tell, ReviewPopup and BCLayer define no `gameObject` or `transform` of their own, so `base.` resolves to the same Component members that a bare name reaches. The qualifier is redundant, and dropping it produces the same calls. BCLayer itself already mixes the two styles, using a bare `gameObject.layer` next to `base.gameObject`, so the cleanup should cover it too.

I keep `base.StartLayer()` and `base.EndLayer()` exactly as they are. Those calls do need `base`, because they reach the overridden BCLayer methods, and removing it would recurse. The same sweep applies to SetNamePopupScript, StoryTextScript, PushScript, TalkDataScript, ProfilePopup and others. There is no behaviour to test. A compile plus a quick open and close of each popup confirms that the animation, background toggle and deactivation still happen.